Leaving a date filter empty in the invoice overview should mean "no date limit". Today the query probably throws instead of returning the invoices, apparently whenever Startdatum or Einddatum is unset. The same kind of optional filter (dates, year, yes/no choices) must behave this way in the other invoice, registration, agreement and relation queries too.

The invoice query guards each date filter with a null check, as in `FilterViewModel.Startdatum == null || f.Datum >= FilterViewModel.Startdatum.Value`. That reads like a short-circuit, but it is an expression tree handed to the query provider. The provider probably turns the captured `FilterViewModel.Startdatum.Value` into a parameter by evaluating it on its own, before the `||` ever matters. When the filter is empty, that read of `.Value` on a null nullable throws. My plan is to drop `.Value` and compare against the nullable itself. The comparison is then lifted, and the null guard still decides whether the filter applies.

I could build the query conditionally with `if` blocks instead. But every query here follows the inline `x == null || …` style, so keeping that pattern is the smaller change. The same `.Value` pattern appears in other places: the agreement searches on `datum`, `isOpen` and `heeftFacturen`, the dagregistratie filter, `IsParticulier` on relations, and `Jaar` in the invoiced-registrations report. All of these need the same treatment. The bounds stay inclusive (`>=` and `<=`). A test should pin down three cases: both dates null returns every non-basis invoice that the other filters allow, each date alone restricts inclusively, and both dates together restrict to the range.